For Panama electronic documents nothing is printable after sending. The program goes through the final-file step but produces no graphic representation, so a sent invoice or credit note leaves no PDF behind. The PDF should be filled from the editable RepresentacionGrafica.html template in the program folder. It should show the configured receipt header lines, the document title (FACTURA or NOTA DE CRÉDITO), the customer and items, the totals, payments and change, the CUFE, the authorization protocol and reception date, and a QR code for the query link. The log should record the file's name. Test mode should still skip all of this.

Right now `CrearHtml` has an empty body and `createFinalFile` only reads `InvoicePrintService.IsTestMode` and throws the value away. The sending flow reaches this point with everything it needs: the document in `xml_objeto`, the CUFE in `biz`, `nu_autorizacion_fiscal`, `fe_envio_entidad_fiscal`, `url_consulta_resultado`, `tipoCliente` and `my_iTpEmis`. None of it becomes output, so users have nothing to hand to the customer.

I'll build the page from the template file in `AppHelper.AppDirectory` rather than writing HTML in code, so the layout can be edited without a rebuild. The class has template helpers that I plan to use: `CrearIndicesTemplate` for repeating blocks, `ReemplazarTemplate` with an optional width and row index, `RemoverTemplateNulo` for optional sections, and `ObtenerPdf`. I still need to check their exact behaviour, especially whether `ReemplazarTemplate` encodes accented characters as HTML entities. The width of 40 goes on the free-text fields (receptor, comentarios, descripcion, consulta), probably so they wrap on a narrow receipt. The receipt header comes from `ConfigForm.ReceiptHeaderKey`. I split it on "**ENTER**" with `AppHelper.SplitNonEmpty`, so each configured line becomes its own indexed row.

Several parts of the document may be missing, and the page has to cope with each. A customer without `myRUCObj` drops the whole "ruc" block instead of printing empty RUC and DV fields. A document without `myOrigFact` has no referenced CUFE, so the "origen" block goes. An empty `url_consulta_resultado` removes the "qr" block, which also holds the query link. Null item or payment lists count as empty, so the repeating blocks get zero rows instead of throwing. Optional strings fall back to "". `myVuelto` is the total minus the payments, so I print its negation as the change.

I'll make the QR with `CrearCodigoQR` and embed it as a base64 data URI instead of linking to the image file. That keeps the HTML self-contained for the PDF converter, and it lets me delete the image as soon as the PDF exists. I keep the path in `deleteQRStr` and delete only when it is non-empty. I still need to confirm that `deleteQRStr` starts out as "" when no QR was made.

In `createFinalFile`, test mode returns right away, as before. Otherwise it builds the HTML and then fills "documento" from the `PrinterOption`: CreditNote gives "NOTA DE CRÉDITO" and anything else gives "FACTURA". The title lives here and not in `CrearHtml` because the option is only known at this point. Then it calls `ObtenerPdf`, cleans up the QR image and writes the PDF name to the log. The test program folder now needs RepresentacionGrafica.html, wkhtmltopdf.exe and QRCodeGenerator.exe copied in, or the template read and the PDF and QR steps would fail there.

The test should send a credit note through the Panama setup with a two-line receipt header. It should then find the generated HTML next to the template, check that a PDF with the same name exists, and match the content in order. That means the header lines joined by line breaks, the entity-encoded "NOTA DE CRÉDITO", an item description, the CUFE and authorization protocol matching the status file, and an image with a PNG data URI. This pins the layout to the real response values, and it confirms that the accented title survives encoding.